The buffer-area accessors for the wide (std.fg) and narrow (std.fh) streambufs are partly named after what they do and partly not. GetWideReadStart, GetNarrowReadEnd and their neighbours have real names, while their siblings go by short, meaningless names such as ccs, cdt, cct, ccv, cco and ccp. Code that reads or writes a stream's get and put areas, such as the wide underflow path and the buffer-release routine, is hard to follow and easy to get wrong. The whole set should have consistent, descriptive names, with behaviour left exactly as it is.

The accessors are thin wrappers. Some read a pointer through Indirect at slot 12, 28 or 32. Others compute an area end with AreaEnd over slot 12 or 16 with an element size of 2 (wide) or 1 (narrow). Bump moves the read position. SetArea writes a first/next/last triple at slot 12 or 16; for slot 16 it is given first, first, last. Most of the family already has names that spell this out: GetWideReadStart, GetWideReadPosition, GetWideWriteEnd, MoveWideReadPosition, and the narrow equivalents SetNarrowReadArea and GetNarrowWritePosition. The rest carry opaque names. I can work out each one's role from its slot and size arguments. ccs is AreaEnd at 12 with size 2, so it is the wide read end. cdt reads slot 32 as char*, the wide write position. cct sets the wide read area and ccv the wide write area. cco is the narrow write end and ccp sets the narrow write area.

I am naming them by mirroring the existing pairs rather than inventing a new scheme. GetWideReadEnd matches GetNarrowReadEnd. GetWideWritePosition matches GetNarrowWritePosition. SetWideReadArea matches SetNarrowReadArea. GetNarrowWriteEnd matches GetWideWriteEnd. SetWideWriteArea and SetNarrowWriteArea complete the set. Afterwards every name follows the pattern verb, width, area, part.

The bodies stay exactly the same: same slots, same sizes, same casts. Only the identifiers change, so behaviour cannot shift. Every call site has to follow. I know of two in another file. One is the wide underflow-style routine, which compares the read position with ccs and uses cdt to raise the high-water mark at offset 56 before calling cct. The other is the release routine, which calls cct and ccv with nulls after freeing the buffer. Call sites for cco and ccp probably exist elsewhere and still need a search across the project; any I miss will show up as build errors because the old names disappear. I should also check that none of the new names collides with an existing member of the partial class Module1.

Because this is a pure rename, a test should pin down that behaviour is unchanged. It should cover wide reads that hit the fast path when the read position is below the read end. It should also cover the path where the write position is non-null and mode bit 4 is clear, so the high-water mark is raised and the read area is reset. Finally it should check that releasing the buffer leaves both areas null, zeroes offset 56 and clears bit 1 of the mode. A clean compile is the main guarantee.